The generated interop wrappers call il2cpp_runtime_invoke with the exception slot passed by ref. The invoke binding now takes that slot as an out parameter, so these call sites no longer compile. Every wrapper should pass it to match, so the project builds again.

Right now the getter in NativeValueBox declares an exception variable and passes it by ref to Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke. It calls the method on the unboxed value with null args, then hands the variable to Il2CppException.RaiseExceptionIfNecessary. The signature I am matching takes the exception pointer as out, because the native side only writes it. A ref argument no longer binds to that, so the call is a compile error. I could add a ref overload on the binding side. That would keep two ways of doing the same thing, and the intent really is output-only.

The fix is to switch ref to out at each call site: constructors, virtual dispatch through il2cpp_object_get_virtual_method, and unboxed value-type calls. These sites initialize the variable with default before the call. That is now redundant but harmless, so I leave it. Nothing else changes, including the order of the exception check and any unboxing. The test that matters is that the whole project compiles. A native exception should still surface as a managed throw.